The DID history form builds its database connection from a connection string written out inline, server and credentials included, and does so twice. It should use the application's configured connection instead, so a server or login change needs no code edit.

Right now DIDhistory opens a SqlConnection in two places, the initial load and the lookup driven by txtDid.Text. Each builds its own literal connection string naming the server, the catalog and the user and password. Those literals can drift from each other and from the rest of the app, and any change to them means recompiling. The other inquiry forms, DIDInquiry and partsstock, are moving to My.MySettings.Default.MivolixConnectionString, so this form should read that same setting and not carry its own copy. I could factor out a shared helper that opens connections, but a one-line swap at each call site matches what those forms do and keeps the change small.

The queries and the @MaterialID parameter stay untouched, and I won't restructure how the code opens and uses the connection. Someone still needs to check that MivolixConnectionString really points to the Solvimex2 database that holds PartsLog, because otherwise both lookups will fail. A quick test is to open the form, enter a known material ID, and confirm the history grid fills in the same ascending lastupdated order as before.